Several test classes each keep a private one-line helper that fetches a spawned object's network data record. BiologyTests, BiologyRulesTests and TamingTests all do this. Other tests reach for the same record inline. CargoTests and SkillTests also borrow a console-capturing helper from RidingTests, so they depend on an unrelated test class. The copies can drift apart, and the cross-class reach makes the tests harder to move or change. I want both helpers available from one shared place that every test class already uses, with no change to what any test checks.

Today BiologyTests declares its own Data(GameObject) helper, which takes the ZNetView and returns its ZDO. BiologyRulesTests and TamingTests each carry the same private line. CargoTests and SkillTests skip the helper and write GetComponent<ZNetView>().GetZDO() inline. For console capture, CargoTests wraps RidingTests.Output in its own private Output forwarder, and SkillTests calls RidingTests.Output directly. The result is duplicated code, and two classes depend on RidingTests being the owner of a general-purpose utility.

TestWorld is the natural home for both helpers. It is the internal static class every one of these tests already calls through TestWorld.Start(), and it sits in the same "world" collection setup. I'll give it a Data method with the same body the private helpers have, and an Output method. Output redirects Console.Out into a StringWriter, runs each line through World.Run, restores the previous writer in a finally block, and returns the captured text. That matches how the cargo and skill tests use it. I'm not making this an extension method on GameObject, because that would quietly pollute member lookup for every GameObject in the test project. An explicit TestWorld.Data call stays obvious at the call site.

In BiologyTests I drop the private Data and qualify every use as TestWorld.Data. That includes the calls inside lambdas: the StageCommitted and OffspringCommitted observers, the Where and Select projections over Clones, and the Assert.All checks on wolves and lox. A purely mechanical rename keeps each assertion's meaning exactly as it is. Note that the observer lambdas look up the mother's m_uid each time they run rather than capturing it. The old helper behaved the same way, so nothing about timing changes.

Elsewhere, BiologyRulesTests and TamingTests get the same treatment. CargoTests loses its forwarding Output and calls TestWorld.Output and TestWorld.Data, the latter replacing the inline lookup for the cargo token. SkillTests takes TestWorld.Data(World.Player.gameObject) for the player record and TestWorld.Output for the migration preview. RidingTests probably keeps its own Output for now, or should be pointed at the shared one. I'll need to check that nothing else still calls RidingTests.Output before deciding whether to delete it. TestWorld needs UnityEngine.GameObject, which I can write fully qualified so no using directive is required, plus StringWriter and ZNetView to resolve. I should confirm the existing imports cover those.

There are two edge cases in Output. First, if a World.Run line throws, the finally block must still put the original console writer back, or every later test would print into a dead buffer. Second, the capture has to cover every line in the batch, not just the last one. The cargo test depends on that when it looks for "Open: Saddlebags: Wood x5" in output produced several commands earlier. Data behaves exactly as before: if an object has no ZNetView it throws a null reference, which is acceptable in a test.

No new test is needed. The existing biology, rules, taming, cargo and skill tests are the check: they should compile without the private helpers and pass unchanged. That shows the shared helpers return the same ZDO records and the same captured text the old ones did.